The startup code subscribes to the AppDomain unhandled-exception event through a handler whose name is misspelled ("Unhandle" where "Unhandled" is meant). Nothing is broken at runtime, but the typo makes the handler harder to find and reads poorly next to the correctly spelled framework event. Correct the name.

Right now Program wires AppDomain.CurrentDomain.UnhandledException to a private static method called Application_UnhandleException, defined further down with the summary comment about handling software exceptions. Its sibling, Application_ThreadException, matches its event's name. This one drops the "d", so a search for "UnhandledException" lands on the event but misses the method. The fix is a plain rename to Application_UnhandledException at the declaration and at the single subscription in the startup try block. The method body and signature stay exactly as they are, so behavior doesn't change.

Because the method is private static, the rename shouldn't reach past this class, though I'll still grep the project for the old spelling to be sure. This is part of a broader naming cleanup, alongside clearer local names in the alarm-file loader. There is no logic to pin down with a new test. A successful build, plus a quick check that an unhandled exception still reaches this handler, is enough.